In the time-particle FX mesh builder, the counter for each quad's first vertex is named `vora`. The name is unclear, and the comment beside it has to explain what it means. Anyone reading the quad setup or the triangle-index code has to work out what the variable holds. The variable should have a name that says what it is, and the nearby comment should read naturally. Behaviour must stay exactly the same.

Right now the loop over `engine.currentTimeline.elements` keeps a running integer, `vora`. It starts at 0 and goes up by `kVerts` (4) for every quad it emits. It is used as the first-vertex argument to each `TimeParticle`, and as the base for the six triangle indices, 0-1-3 and 1-2-3, that split the quad along its 1-3 diagonal. `triangleIndex` next to it already has a descriptive name, so `vora` is the odd one out. The comment "vora is this quad's first vertex index" exists only to make up for the name. I'll rename it to `vertexIndex` to match `triangleIndex`. I'll also reword the comment so it says the particle keeps this quad's first vertex index, instead of defining a variable name.

This is a purely local rename. Every use sits in this method: the declaration, the particle constructor call, the six triangle adds and the increment. Nothing outside the method can refer to it, so no other code needs to change. I'm not touching `kVerts`, `kTris`, the random offset range, or the diagonal split. Because behaviour is unchanged, a new test isn't really needed. If any test covers the mesh, the key thing to confirm is that the triangle list for N quads is still 0,1,3,1,2,3 offset by 4 per quad, and that each particle's stored vertex index matches its quad's first vertex.